On song select, a few checks look at the wrong beatmap entry fields. When a map's online status arrives, the time labels refresh based on the wrong ID. With the preview paused, the list walk stops on maps with local scores when it should stop on temporary ones. The per-frame update also should be driven by the search handling. Song select should follow the same entry state that gameplay now uses.

Each update, the screen first snaps the rows if it is expanded and the mouse is outside StatusBounds. It then calls UpdateInputState, UpdateDisplayState, TryStartPreview and AdvanceSelection. I want the search step to run in that slot, so that typed filtering is processed every frame in the same order as before. When hasDetached is set and an entry is selected, RefreshTimeLabels runs only if OnlineId is non-zero, and RebuildPage runs either way. The gate should be BeatmapId, because that is the ID the refreshed labels are probably keyed on. In the paused-preview loop, the walk breaks on HasLocalScores, but it should break on IsTemporary. Gameplay now clears IsTemporary on a live, non-replay play when score submission is allowed, so the two screens stay consistent.

A test should check three things. First, with the preview paused, the walk stops on a temporary entry and skips one that only has local scores. Second, an entry with BeatmapId zero still gets RebuildPage but no label refresh. Third, a null selection does nothing. Other readers of OnlineId and HasLocalScores probably need a look.